Two schedule-check routines compute a zero-based position into the '-'-separated cell array from the `day` argument and store it in a local named `ratity`. That name says nothing about what the value is, so anyone reading the indexing expressions, such as `ratity + showdays * (i - 1)`, has to work out its meaning from the arithmetic. The local should have a name that plainly says it is the day's zero-based index. Behaviour must stay exactly as it is: the same cells are read and the same results are returned.

Both routines split a string on '-' and compute `int.Parse(day) - 1`. They then test whether the cell at that position, after `MyCode.iso8859_gb2312`, contains one of three spellings of a selected "班" option. The first routine loops `i` from 1 to 6 and offsets by `showdays * (i - 1)` to reach the same day in each slot row. It lower-cases the cell before testing. The second routine reads only the single cell at the day position and does not lower-case it. In both, the value in `ratity` is nothing more than the day number converted to a zero-based column index, and the current name hides that.

I am renaming the local to `dayindex` in both places and leaving every expression that uses it unchanged. I am not pulling the repeated `MyCode.iso8859_gb2312(dateall[...])` call into its own variable, and I am not merging the two routines' checks. Either step is tempting, but it would mix real restructuring into what should be a pure readability change. The variable is local to each method, so nothing outside these methods can depend on it. I should still search the rest of the file for other copies of `ratity` and decide whether to rename them too for consistency.

No edge cases change. A non-numeric `day` still makes `int.Parse` throw. A `day` of "1" still maps to index 0. An out-of-range index still fails the same way. A test should fix a few concrete inputs: a split string where only one known day-and-slot cell carries a selected "班" option. It should then assert that each routine returns true for that `day` and false for a neighbouring day. That test passing both before and after the rename shows the index arithmetic did not move.